Several test classes each carry their own private way of loading the seed board: accept the EULA, follow the user's board link, wait for the versions, then run one update. The copies have drifted. One runs the calls through the main-loop dispatcher, skips the update when the app is too old and waits for sends to finish. Another calls everything directly and does none of that. A third spells the steps out inline. Board loading should behave the same in every test, with a single definition that new tests can reuse.

In this file a private LoadBoard does the full sequence. It sets Dos.EulaAccepted and dispatches GlobalState.SetUser with the server's board link for a given hashkey (defaulting to "HK1"). It pumps until MobileAppRequiredVersion is non-zero and no update is in progress. If the required version is above 44 it returns early. Otherwise it dispatches UpdateEverything and pumps until no update or send is in progress and CurrentBoard is set. The activity/messages/profile tests have a weaker copy: no Dispatch, no version check, no hashkey parameter, and no wait on SendInProgress. The database restart test inlines the same steps against GlobalState.DOS.

The better version is the one here, so I want it to become the single definition on the app harness that all these classes already hold as m_App. That type already owns Dispatch and Pump, so the helper belongs there rather than in a shared base class. A base class would force every test class into one hierarchy just to share a helper.

Once it lives on the harness, it can't use the test class's Dos property. It should read GlobalState.DOS once at the start, the way the inlined restart test does, and use that instance throughout. The server parameter needs the MobileBulletServer qualifier there. The hashkey default and the early return above version 44 must stay as they are. The board-state test relies on both: it loads the too-old server, then "HK2" on the not-started server, then "HK3" on the closed one. It expects AppVersionTooOld, BoardNotStarted and BoardHasEnded in turn. Swapping the weaker copy for this one adds dispatching and the SendInProgress wait to the activity tests. That should only make them more settled, but they need a run to confirm. The same goes for the restart test, which has to stay correct with its extra waits.

After that, this file drops its private helper and calls m_App.LoadBoard at every site, including the three sequential loads in the state test. The other classes do the same. No new test is needed. What must hold is that every caller behaves as before. The state test's three-server sequence is the case that pins down the version cut-off and the hashkey parameter. The other tests show that the board is loaded and pending sends are done before they assert.